When editing a class in the examination setup screen, changing only the grade type leaves the submit button disabled, so the change cannot be saved. The form should also keep the class's grade type when it loads the existing record, and if loading fails it should not leave an empty or half-filled edit panel open. Editors need to be able to change just the grade type.

Right now, loading a class builds the ExistingClass snapshot from StudentClass with IsSemsSystem, IsActive, Faculty and Program, but GradeType is not copied. DisableSubmitBtn returns true when the trimmed texts match and IsSemsSystem and IsActive are equal. Its summary even says GradeType is not part of the comparison. So a grade-type-only edit looks like "nothing changed" and the button stays disabled. I'll copy GradeType into the snapshot and add `StudentClass?.GradeType == ExistingClass?.GradeType` to the equality chain, then update the summary to match. Both steps are needed. If I only extended the comparison, the snapshot's GradeType would stay at its default and the button would be enabled whenever the class has a non-default grade type, even with no edit. The snapshot copy uses `StudentClass.GradeType` directly. The lines just above already cast `(bool)StudentClass?.IsSemsSystem`, which would throw first on a null StudentClass, so this adds no new failure mode.

In both catch blocks of the load I'll also set ShowPanel to false, so a failed fetch closes the panel instead of showing a form with no usable snapshot. A test should cover three cases: with a loaded class and only GradeType changed, the button is enabled. Changing GradeType back disables it again. A thrown HttpRequestException or other exception hides the panel and still shows a toast.